The star-up panel for battle girls (StageHeroPanel) carries its own copy of the button, open and close behaviour that NewHeroPanel already has. This covers wiring the SureBtn for TV navigation, running the passed-in back action or else closing, clearing that action on close, loading the "heroget" package, creating the full-screen component, and registering or unregistering with UIControlG. The two copies can drift apart, so a fix in one panel silently misses the other. The star-up panel should behave exactly like the new-hero panel for its confirm button and for showing and hiding, while keeping its own star and attribute display.

Right now StageHeroPanel extends GPanelBase and repeats, nearly line for line, what NewHeroPanel does. Init adds a ControlUITVG, hooks SureBtn to onBackBtn and builds a one-button TV table. onBackBtn calls OnBackAction if it is set and otherwise calls Close. Close nulls OnBackAction. Show lazily loads "ui/heroget", creates the "StageHeroPanel" component full screen, and adds it to or removes it from UIControlG, disposing on hide. The only part unique to this panel is Refresh, which fills in the old and new star attributes. I want one implementation of the shared behaviour.

I'll make StageHeroPanel derive from NewHeroPanel and delete its duplicated members. Two things in the base class get in the way. OnBackAction is private, and Refresh probably assigns it from its onback argument, so I'll make it protected. Show hard-codes "NewHeroPanel" as the component name, so I'll create the component from GetType().Name instead. For the subclass that name becomes "StageHeroPanel", the same one it used before. Each class keeps its own static _instance, so StageHeroPanel.GetInstance has to hide the base one with `new` to keep returning the derived singleton. I'm choosing inheritance over a shared helper because the whole lifecycle, Init, Close and Show, is what's duplicated, and the base already has the right shape.

One risk is that NewHeroPanel.Init may touch children that exist only in the NewHeroPanel component, such as hero, quality or skill widgets. The StageHeroPanel component has SureBtn, but the rest still needs checking. If it doesn't match, a lookup could come back null. I'll also update the base class comment so it notes that StageHeroPanel shares the behaviour. A test should confirm three things. Showing StageHeroPanel creates the StageHeroPanel component, not NewHeroPanel's. SureBtn runs the passed onback or else closes. Closing clears the action and disposes, and the panel can then be reopened cleanly.